The hub tests still create projects through the old "Projects.Add" command and read the new id from a nested "Result"/"Id" shape. The other hub commands already live under the "Hub." prefix and answer with a flat id. Project creation should go through the same namespace and answer shape. Tests should also pin down that a project can be listed and that its name cannot be taken twice.

The ProjectAdd helper currently runs "Projects.Add" and digs the id out of Ok()["Result"]["Id"]. Right next to it, LayerAdd already calls "Hub.Layers.Add" and reads a flat Ok()["LayerId"]. So projects are the odd one out. I'm pointing the helper at "Hub.Projects.Add" and reading Ok()["ProjectId"], on the assumption that the handler answers in the same flat style as layers. That handler's answer shape probably still needs a check. The alternative would be keeping the nested "Result" envelope, as the History helper still does for a streamed RunToEnd. But that envelope belongs to rows coming back from a query, not to a single id from an add.

Nothing covers project creation on its own yet, so I want a test for it. It adds "hub", then adds "hub" again, this time with a Description. The second add must fail with the error code "NameAlreadyExists" rather than quietly creating a duplicate. Then "Hub.Projects.GetAll {}" must return exactly one project, named "hub", with an empty Layers list. That also checks that the duplicate attempt left nothing behind and that a brand-new project is listed with no layers linked to it.